Dragging a line annotation past the page edge should push it back inside without changing its shape. Today, a line drawn from upper-right to lower-left that is dragged past the right or bottom edge flips its slope. It should keep its direction and only shift.

When a whole line is moved, the clamping keeps its width and height and shifts it back inside the area. But each edge check assumes the first point is the one nearer that edge. The right-edge check is `newX1 + width > xMax`. It always puts X1 at `xMax - width` and X2 at `xMax`, which fits only when X1 ≤ X2. For a line with X1 > X2, this swaps the ends and mirrors the slope. The left-edge check (`newX1 < xMin`) and the bottom-edge check (`newY1 > yMax`) have the same problem.

The y axis already has a paired branch for the top edge that sets `newY1 = yMin + height`. I'll follow that pattern instead of normalising the points, since reordering would change which end is point 1. Each existing check gets a guard on the ordering of the two coordinates. For the x axis I add a mirrored branch: when X1 is the right end, test X1 against `xMax`; when X2 is the left end, test X2 against `xMin`. I use `<=` so vertical lines still take the original branch. The bottom edge probably already has a mirrored branch for Y2 past `yMax`, but that needs a look. The test starts from a line from (300,100) to (200,150) with thickness 4. It hits the line at its midpoint, drags it far past the bottom-right corner, and checks that the path becomes (Right, Bottom−50) to (Right−100, Bottom), with the order and slope intact.